The account pages for registering and changing a password need two checks that the models cannot express today. The password and its confirmation must hold the same value. A new password must be at least as long as the configured membership provider requires. Without these checks, a mistyped confirmation or a password that is too short reaches the membership provider. The user then gets a vague failure instead of a clear message on the form. The minimum length should follow the provider's configuration rather than a number fixed in code.

The models namespace holds the account view models that AccountController binds: LogOnModel, RegisterModel and ChangePasswordModel. None of the data annotations available to them compares two properties or asks the membership provider for its rules. The register and change-password models probably already carry, or are about to carry, attributes for these checks, so both need real definitions in this namespace. I am adding them as two ValidationAttribute subclasses next to the models.

The match check has to see two properties at once, so it goes on the class. It reads both values through TypeDescriptor by name, with case ignored, and compares them with Object.Equals, which also treats two nulls as a match. MVC runs class-level validation only after every property passes. Its error carries no member name, so it appears in the model-level summary, not beside a field, and the views probably need a validation summary for it to show. The message names both properties instead of the display name MVC passes in.

The length check is a property attribute. It returns valid for null and leaves a missing value to [Required], so an empty field does not produce two errors. It reads Membership.Provider.MinRequiredPasswordLength each time it validates and each time it formats its message. The message therefore always shows the provider's current minimum, and the membership configuration still needs a look to confirm a provider is set.

Tests should cover:
- equal and unequal values, and two nulls, for the match check;
- a password exactly at the minimum passing and one character shorter failing;
- null passing the length check;
- property names that do not exist on the model, because the lookup would then find nothing, so the names given to the attribute must match the real properties.